The EMail2Service command enum is now defined under galvadex.Client.COMAddin.OL.Legacy and no longer lives in galvadex.Utils. The support response message class still names it by its old galvadex.Utils path in every constructor, so it no longer points at the enum's real home. It has to build against the enum's new location so the support request/response path keeps working.

CResponseSupportMessage has four constructors that take an EMail2Service command, and each spells the type as galvadex.Utils.EMail2Service before passing it to the base constructor. The enum now lives in galvadex.Client.COMAddin.OL.Legacy, so those fully qualified references are stale. I could write out the new full name at each parameter, but the other files touched by this move use a file-level alias instead: using EMail2Service = galvadex.Client.COMAddin.OL.Legacy.EMail2Service. I'll do the same here and shorten each parameter to plain EMail2Service. That keeps the file consistent with its neighbours, and any later move only needs one line changed. The constructor bodies, the error code and description fields, and the string-only constructor stay as they are.

The base class takes the command as well, and it probably needs the same treatment. I'll check that its signatures resolve to the Legacy enum, or the calls won't match. Any other direct galvadex.Utils.EMail2Service references in the project need a search too. The existing test that posts a support message and checks response.command against Legacy.EMail2Service.e2spSvcLogCPData should pin down that the command still round-trips through the response.